The transaction forms no longer agree with the shared enums they depend on. This form refers to form-mode, ledger-balance-display and event-type values by names that the common definitions do not use, so it cannot build against them. Sibling forms have the same problem under yet other names. I want this form to use the shared value names: browsing, adding and editing states, whether ledger balances are shown, and the error level for logging. The key handling, close confirmation, save flow and ledger column visibility should behave exactly as they do now.

This form tracks its state in _fmCurrentFormMode. The constructor starts it at FormMode.None. The key handler treats None as browsing, and in that state Escape, navigation, search and Ctrl+P reprint are active. The closing handler asks for confirmation when the mode is anything other than None. The save routine branches on FormMode.ModeNew and FormMode.ModeEdit, and after an edit it sets the mode back to None before reloading. Ledger balance handling checks _lbdmLedgerBalance against LedgerBalanceDisplayMode.All to decide whether column 2 of the document ledger combo and the row ledger combo is hidden. After a save it checks against NoLedgerBalance to decide whether both ledger lists are reloaded. Exceptions are logged with REventType.ERROR.

The problem is naming, not behaviour. The sibling forms refer to the same concepts under different names: View, FormView, ReadReady, Add and Edit for modes; None and DontShow for balance display; Error, Exception and Fatal for logging. Each of them is being moved to one shared set: ReadRecord, AddRecord and UpdateRecord; Display and NoDisplay; iTError. This form has to follow so that every form compiles against the same definitions. The name iTError is unclear to me, but it is the shared error member, so I use it as it is.

I map each name to its meaning rather than making the smallest textual change. None becomes ReadRecord everywhere it stands for browsing: the initial value, the key handler test, the close confirmation and the reset after an edit save. ModeNew becomes AddRecord and ModeEdit becomes UpdateRecord. For ledger balances, All becomes Display and NoLedgerBalance becomes NoDisplay. That keeps every comparison in the same direction with the same result. Column 2 is still hidden unless balances are displayed, and the reload still runs unless display is off. I could add aliases to the shared enums so the old names keep working. That would keep several vocabularies alive, and removing them is the whole point of this work.

There are a few things to check. The old ERROR level and the other forms' Fatal and Exception levels all become iTError. If those levels were handled differently downstream, the log filtering probably needs a look. Several comments in this form still say None or All. The meaning is unchanged, but the wording should be checked so it does not mislead. I also need to confirm that Display and NoDisplay are the only two balance modes. If there is a third mode, the two conditions, one against Display and one against NoDisplay, would treat it differently, just as All and NoLedgerBalance did before.

The other forms change in the same way. Record navigation moves from First, Previous, Next and Last to MoveFirst and its counterparts, and the party type passed to UpdateGSTInfoLinks changes name. The remaining transaction forms probably need the same mapping, so I will search the project for any leftover use of the old member names.

To test this, the form should build against the shared enums. With no document open, the form should still answer Escape, navigation and Ctrl+P reprint. In add or edit mode it should ask before closing when confirmation is checked. Saving a new document should go through the add path, and saving an edited one should go through the update path and return the form to browsing. Ledger column 2 should be hidden exactly when balances are not displayed, and the ledger lists should be reloaded after a save unless display is off.